PrepareStop should report Ready at once when the host stops the module for an upgrade or because Revit is shutting down. Stopping then must not wait for an open window or request to finish. Today it keys on Update and Uninstall instead. Every other reason should still report Busy while the tool is in use.

PrepareStop throws for a null context. It returns ZentanorModuleStopDecision.Ready() right away when the reason is ZentanorModuleStopReason.Update or Uninstall, and otherwise falls through to the Busy logic. The reasons that should skip the idle wait are Upgrade and RevitShutdown, and probably the stop-reason enum now uses those names. During an upgrade the module has to be swapped out. At Revit shutdown there is nothing left to wait for. Answering Busy in either case could stall the host. So I am changing both the condition and the comment that explains it. I am not adding a special path for each reason. A window or request that is still open during these stops is accepted on purpose.

Other reasons must keep the same path, so an open window or request still reports Busy. I still need to check that the other reasons and any callers line up with the new enum names. Tests should pin Ready for Upgrade and for RevitShutdown while a window is open, Busy for another reason in that same state, and the ArgumentNullException for a null context.